Button click sounds in the ad and exit popups are requested by passing a bare 0 to "PlaySound". The number means nothing to a reader, and the call breaks quietly if the sound list is reordered. Every click should name the click effect it wants, consistently across the popup scripts.

Right now AdClick and Close in AdMainPopExitMgr call Camera.main.SendMessage("PlaySound", 0). The index 0 is a magic number that probably points at the click sound in whatever list the camera's sound handler keeps. Nothing at the call site says so, and SendMessage gives no compile-time check. If that list changes, every popup plays the wrong clip without any error. I'll pass the named value SoundManager.ClickEffect instead and import DigitalRuby.SoundManagerNamespace. I'm keeping the SendMessage call rather than reaching for a direct SoundManager reference, so the receiving PlaySound method and its wiring stay as they are.

The same literal appears in AdMainPopMgr, FinishPopMgr and AdPopManager, so those get the same replacement for consistency. I still need to confirm that ClickEffect has the type the camera's PlaySound receiver accepts, because SendMessage fails only at runtime. A play-mode check should confirm that each popup button still plays the click clip.